The delivery-note test classes each carry their own copy of the same plumbing. There is a small scalar SQL runner, a random-code generator and a "press OK on the next message box" routine. Some classes even borrow these from a neighbouring test class, so the kalem list tests depend on the sales-order conversion tests for their SQL. The copies differ slightly in name and shape, and each new test file adds another. I want every test class to rely on one shared set of these helpers, with the kalem list tests behaving exactly as they do now.

Right now the kalem list tests have no SQL runner of their own. Their private Sql function only forwards to FrmIrsaliyestirTests.Sql, which is a Friend function that opens a connection from BaglantiCumlesi, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. The class also keeps a private YeniKod that returns "K-" plus eight hex characters of a new Guid. In the CSV export test, it answers the confirmation box by nesting a Yanitla call that finds btnTamam and clicks it. KutuphaneTests has its own Sql with the same body. FrmIrsaliyeKayitTests has the same body under the name Deger. FrmIrsaliyestirTests has a YeniKod that differs only by using "R-" as its prefix. Several classes also hand-roll OK-pressing message handlers such as MesajiKapat and Mesajlar.

The real problem is the cross-class reach. FrmListIrsaliyeKalemTests cannot be touched without keeping FrmIrsaliyestirTests.Sql alive and Friend. I am removing the runner from FrmIrsaliyestirTests as part of consolidating, so this file has to move off it in the same step. Otherwise it stops compiling.

I am settling on one shared runner named Deger, since FrmIrsaliyeKayitTests already uses that name. It keeps the same contract: the SQL text, a ParamArray of values bound positionally as @pN, and the scalar result. It will sit next to Hazirla, Yanitla and BaglantiCumlesi, which the tests already call unqualified, so it is probably a shared module. I considered keeping a thin private Sql alias per class to shrink the edit, but that only rebuilds the duplication one level up. The call sites should use Deger directly: the insert helpers KalemEkle and Irsaliye, the MAX(IRSFISREFNO) lookup, the IRSFTACIKLAMA assertion in K1, and the YETKI toggles in the price-rights rule. Inserts and updates return Nothing from ExecuteScalar, and no caller uses that value, so nothing changes there. The rule test still resets YETKIIZIN to 1 in its Finally block, which matters because the rights table is shared state in MASTERDB.

YeniKod becomes one shared function that takes a prefix, so the two existing variants collapse without losing their distinct prefixes. Here I pass "K-" so codes keep the same shape. The CSV export test also builds a temp file name from Kod, so the format should stay filename-friendly, and a prefix plus hex stays that way.

For the export dialog, the inner Yanitla that clicks btnTamam becomes a call to a shared Onayla that does the same thing: it arms a handler that presses OK on the next message box. Ordering matters here. It is armed inside the export dialog's handler, after the file path is typed and before "Dışa Aktar" is clicked, so it catches the confirmation that the export raises. I keep that position exactly. FrmIrsaliyeKayitTests will lose its timer-based Mesajlar, and FrmIrsaliyestirTests loses its own message helper too. Their replacements need a look of their own, but they do not affect this file.

For verification, this file's behaviour must not move. K1 still finds both lines with the type name, code type "Stok", direction "Çıkış" and the cancelled style. The price-rights rule still hides colIRSHARNETFIYAT and restores the right afterwards. K2 still opens the note and returns the line in dialog mode. K3 still refreshes, exports to the temp CSV with the confirmation answered, and closes. Those passing unchanged, along with KutuphaneTests, FrmIrsaliyestirTests and FrmIrsaliyeKayitTests compiling and passing against the shared helpers, is the check.